The recharge bill's pay-result query no longer builds. Its dispatch over pay channels, and the keyboard setting on the recharge number box, use English enum member names such as PayChannelEnum.WxPay, ChinaUms, SAOBEI and KeyboardType.NumberAndLetter. The shared enums use Chinese member names instead. The query should again send each order to the same provider as before: Alipay or WeChat under the native channel (chosen by pay mode number), then POS通, 付呗, 嗖嗖, 建行, 富有, 哆啦宝, 银联商务 and 扫呗. The recharge number box should keep offering letter input, so cashiers can look up and confirm recharge payments.

The query method switches on the pay channel and calls one query helper per provider. In the WxPay case it reads CurrentPayMode.No: "04" goes to the Alipay trade query, "05" to the WeChat order query, and any other number returns with no query and no message. The cause of the break is that the code names the channels in English (WxPay, ChinaUms, FuBei, SSPay, CCB, FUYOU, DLB, UPAY, SAOBEI), while the sibling payment form already switches on PayChannelEnum.付呗支付 and 建行支付, and is itself moving to 原生支付, POS通交易, 富有支付, 哆啦宝, 银联商务 and 扫呗支付. So I rename each case label to the matching Chinese member and keep every branch body as it is. I could add English aliases to the enum instead, but two names for one value would invite exactly the mismatch I am fixing.

The mapping needs care. 银联商务 is not ChinaUms. ChinaUms maps to POS通交易 and goes to QueryChinaUmsPayResult. 银联商务 replaces UPAY and goes to QueryUPAYPayResult. The other form had the same mix-up, where 银联商务 used to drive QueryPayChannel_2, which is why I am checking each label. WxPay becomes 原生支付, and the "04"/"05" split stays under it. SAOBEI becomes 扫呗支付 and still passes serialNo.

The designer line for txtReChargeNo uses KeyboardType.NumberAndLetter. The closest member seems to be 英文, but I still need to check that it really allows letters and not only digits. The file also needs a using for WxPayAPI, probably for the WeChat query types referenced elsewhere in it. A test should check that each channel reaches its own query helper, most of all that POS通交易 and 银联商务 do not swap. It should also check that under 原生支付, "04" and "05" pick Alipay and WeChat and any other number does nothing.